The end-to-end test for the SNMP trap server covers only the happy path. It checks that a v2c trap with the right community registers the sender as a host and is stored and readable through the log repository. Nothing checks that a trap with an unknown community is rejected, or that SNMPv1 traps are accepted and stored. Both need coverage so that regressions in community filtering or v1 parsing are caught.

SnmpTrapIsReceivedStoredAndQueried starts the trap server on an unprivileged port. It sends a v2c trap with Debian's snmptrap so the sender becomes a host with the trap consolidation template, then sends a second trap. It polls GetSnmpTrapTable until the row whose VALUE is "trap " plus the tag appears, and asserts the HOST cell. Nothing exercises the negative case or the v1 PDU format, so a broken community check or broken v1 decoding would pass unnoticed. I extend this test rather than add a new one, because the host, port, tag and reader parameters are already set up here, and the first trap has already created the host.

After the existing assertion, I send two more traps from the same client address. The first is a v2c trap with community "wrong" and value "wrong " plus the tag. The second is a v1 trap with community "public", enterprise 1.3.6.1.4.1.8072.2.3, generic 6, specific 17, and value "v1 " plus the tag. Absence can't be polled for directly, so I send the bad trap first, then poll until the v1 row shows up. Once the later v1 trap is stored, the earlier wrong-community trap has probably already been handled. I then assert that no row has the "wrong" value. That ordering relies on traps being processed roughly in order, which I think is a reasonable assumption here. I also update the doc comment to describe both new cases.